The map job tests need a tidy-up so they read clearly and check enough. One assertion about the main view being gone is phrased as a double negative. The comment on the stage-40 victory helper is vague about what it exercises. The stage-unlock test never checks that the engine logged no errors. The trained-stage banner test also makes a leftover call that does nothing for the test.

In the play-button test, the check that the main view is gone after starting a stage is written as Assert.False of GameObject.Find("UIRoot/MainView") != null. It works, but a failure only reports "expected false". Assert.Null says the same thing directly and prints the object it found, so I switch to that. The comment above PassStage40 calls it "the victory at the end of stage 40", which does not say it plays the stage from the map as a returning player who passed stage 39, or that it reaches the won-stage ending in GameEngine. I reword it to say both.

The unlock test clicks Unlock-Button, then checks that corns drop to 0 and that stage 41 is no longer locked. Other tests in the class, like the play-button one, end with Assert.Empty(Engine.Errors), and this one should too so it fails if the unlock path logs an error. In ATrainedStageShowsItsTargetBannerWhichClosesItself, the bare MessageWindow.GetInstance() call discards its result. It probably only forced the singleton into existence. I believe StartOnMap and the click flow create whatever the banner needs, so I drop the call. That still needs a check: the test must keep passing without it, which shows the banner does not depend on it.